In first person, when not aiming, Santa's shots fly toward wherever the aim target was left in third person instead of where the player is looking. Hip-fire in first person should go straight along the current view, so shooting matches what the player sees.

When a shot is fired, the direction comes from aimTarget whenever it is non-null, and the fallback branch is used only when it is null. The comment I'm adding sums up the cause: aimTarget only follows the aim. So after switching to first person without aiming, it stays where third person left it, and the bullet goes there. I'll use aimTarget only while isAiming or when not isFirstPerson. Otherwise the shot drops to the fallback direction, which should follow the first-person look. That means first-person aiming and every third-person shot behave as before. Nulling or moving the target on camera switch is an option, but it would be more fragile than gating at the point of use. I'm also switching the step-offset restore in the capsule update to read from normalStepOffset.

The test should set up a bullet prefab and a first-person look pivot. It then turns the view in first person, fires, and asserts the bullet's velocity points along the new yaw and not back at the old target.